The test helper that reads the service's log directory uses a plain read, which can clash with the running service while it still writes to those files. That risks failed appends or flaky tests. Reading the logs during a test should never disturb the service's own logging.

Right now the helper lists the files in logDir, orders them by name, reads each with File.ReadAllLines, and strips everything up to and including the first "] " from each line. Before that it returns an empty array if the directory is missing. The trouble is that a test can read while the service still has a log file open for appending. If the read opens the file without allowing writers, the service's next append can fail. That makes the test change what it is measuring. I want the read to leave the file open to the writer.

I'll add a small ReadLines helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite. It wraps that in a StreamReader, reads to the end, and splits on Environment.NewLine with RemoveEmptyEntries. The existing SelectMany then uses this helper in place of File.ReadAllLines. Splitting only on Environment.NewLine assumes the service writes the platform newline, which probably holds but is worth checking. Dropping empty entries also drops the trailing empty entry left after the file's final newline. A test should read the logs while the service is still running and confirm the service keeps logging afterwards.